There is no simple way to write an object that supports compact serialization to a file and read it back later. Each caller has to handle the byte buffer and the file I/O itself. I want one plain save call and one load call, so that compact data can be stored on disk directly.

The helpers here can already load compact bytes stored under a name in a serialization info and leave the target as it was when the name is missing. That only covers compact data nested inside another serializer, not a file on disk. I'll add a save helper that gives an ICompactSerializable a fresh ByteBuffer with an initial size of 1024, lets it CompactSave, and writes GetRawBufferCopy() out with File.WriteAllBytes. For the load side, I'll pass a Func<ByteBuffer, T> creator rather than load into an existing instance. Compact objects are probably built from their bytes, so this avoids needing a parameterless constructor or a load method on the interface.

One thing I need to check is whether GetRawBufferCopy returns only the written bytes or the whole backing array. If it returns the array, the file would end in padding. I also need to confirm that the buffer grows past 1024. Reading loads the whole file into memory, which is fine for modest sizes; ByteBufferWithStream remains the option for streaming. A test should round-trip an object through a temporary file and check that it comes back equal and that the file holds exactly the saved bytes.